While the glider is inside a cloud, each physics step harvests only the single particle nearest to it. The size of the glider's net has no effect, so a bigger net collects no more water than a small one. Harvesting should instead take every cloud particle that the glider's collider actually touches. Each taken particle should still shrink away and still count as one unit of water, so that net size matters in play.

Right now the trigger handler for CloudHarvest first confirms that the collider belongs to the glider, meaning it is tagged "Player" or its parent is. It then walks through CloudParticles and finds the one whose world position is closest to other.transform.position. It removes that one particle with RemoveParticle and raises OnCloudCollision once. The result is one particle per step however large the collider is. That is why the net's size does not matter: the code only ever uses the collider's pivot, never its extent.

I will take other.bounds as the reach. For each remaining particle, I build a world-space box centred on transform.TransformPoint of its position, sized by particle.size.x, and take it only if the reach intersects that box. Each hit calls RemoveParticle and raises OnCloudCollision, so the water manager still adds water per particle. I considered a distance threshold around the pivot, but it would ignore the net's shape. The collider's bounds already describe how far the net reaches. Since RemoveParticle probably drops entries from the list that CloudParticles returns, I iterate backwards so that removals don't skip items. The old early return on an empty list becomes unnecessary, because the loop simply does nothing. I use the Edelweiss.CloudSystem namespace to get CloudParticle.

A test should fly the glider through a cloud and check three things. It should count how many particles were taken. It should check that water rose by that count times the per-particle amount. It should check that exactly that many particles now have size zero.